Several local variables in the room inspection helpers have cryptic abbreviated names, such as `cr`, `vr`, `cv` and `cur`. Readers have to work out from context what each one holds. This is worst in the room-comparison logic, where `cv` and `cur` sit side by side and are easy to mix up. I want these locals renamed to say plainly what they hold. Behaviour must stay exactly the same. The goal is that anyone reviewing how rooms are found and ranked can follow the logic without decoding names first.

In `RoomInspector`, the position lookup builds a `ChunkRooms` (falling back to an empty one when there is no cached entry) and names it `cr` before passing it to the reflected `s_findRoomForPosition`. The cached-room scan loops over `chunk.Rooms` with each entry called `vr`. It skips null entries and rooms without a `Location`, accepts a room whose bounds contain the origin or the block above it, and keeps it only if `IsRoomValid` and `IsBetterRoom` agree. `IsBetterRoom` first prefers an enclosed room over one with exits. It then compares `GetVolume(candidate)` and `GetVolume(current)` through `cv` and `cur`, using a strict greater-than so ties keep the current room. None of this logic is wrong. The names are simply opaque, and `cv` against `cur` is the pair most likely to be misread.

I'll rename them to `chunkRooms`, `chunkRoom`, `candidateVolume` and `currentVolume`. Each name describes what the variable holds. Comments that already name the concept stay as they are. I'm deliberately not touching any conditions: the strict `>` in the volume comparison, the null-conditional on `Location`, and the `UpCopy(1)` check all remain exactly as they are. All of these are method-local, so nothing outside these methods sees the rename. The reflection call passes its arguments by position, so renaming the local there doesn't affect it.

While I'm at it, I'm tidying similar short or misleading locals in the callers. The registry variable in the room command becomes `registry`. In the highlighter, `exitColor` holds the orange skylight-leak colour, so it becomes `leakColor`, and `rt` becomes `roomType`. The colour helper can drop its namespace alias and call `ColorUtil` directly, because `Vintagestory.API.MathTools` is already imported. Because this is a pure rename, the existing behaviour around room selection should pass unchanged. A test worth having fixes the tie rule: with equal exit status and equal volume, the current room wins.